The scheduler's main processing loop is hard to read and easy to misread. Several locals carry clipped names such as lssystem_or_ma, lsactive_fla and lscreated_b. The bulk-mail chain id is held in a variable called lsFDN. The two arrays passed to FetchReportParameter have their names swapped, so the "Value" array holds the parameter name, and a comment exists only to warn about this. A few temporaries simply copy one variable into another before a logging call. The names should say what each variable holds and the redundant copies should go. Runtime behaviour must stay exactly the same.

The loop reads each schedule row into locals. Some of those locals have lost their last letter or two: lssystem_or_ma, lsactive_fla, lsperiodicit, lsday_of_the_mont, lsmonth_of_the_yea, lsschedule_tim and lscreated_b. Each one reads a column whose full name is right beside it, so I can give each variable its column's name. Any later reference in the method has to follow the rename. If I miss one, the compiler will catch it, so the risk is low.

The variable lsFDN is more confusing, because nothing in that name hints at what it holds. It is only filled from dr["chain_id"] when lssch_id is "#BulkMail", and its only consumer is BulkMailProcessing. I'll call it lsbulkmail_chain_id and update the comment that describes how it carries over between rows. The name changes but the carry-over behaviour does not. That behaviour deserves its own look, and I don't want to fold a logic change into a rename.

The FetchReportParameter call is where a reader is most likely to go wrong. Right now larrControlIdValue holds "@property_id" and larrControlIdName holds lspropid. They are passed in that order, and a comment explains that the names look swapped. I could rename the call's arguments or reorder the declarations. The simplest fix is to swap which identifier holds which value and swap the argument order with it. The method then still gets the parameter-name array first and the property-id array second, and the explanatory comment can be dropped because the code now says what it means. I'll also reorder the declaration at the top of the method to match. The property-id caching through LsDataPropertyID and LdsData stays as it is.

In the two UpdateSchedulerLog branches for the report path, and again in the MR branch, there is a local lscalled_from that only copies lsreport_path. There is also lsemail_id, which only receives lsmail_errorstr. Passing lsreport_path and lsmail_errorstr directly gives the same values in the same positions. With those copies gone, the outer declaration of lsemail_id has no use and can be removed. The success-path lsemail_id assignment happens right before the call, so no other reader depends on it there. I still need to check that nothing later in that block reads lsemail_id.

The companion file has the same pattern. A Lsmessage local exists only to hold LsError_Message before InsertSchedulerLog on failure and UpdateSchedulerLog on success. I'll pass LsError_Message directly in both places. There is also a doublefile alias for the Crystal Reports engine namespace, which I believe nothing references. If removing it breaks the build, that will show up at once.

Since this is meant to be a pure rename and cleanup, a test should pin down the observable calls rather than the names. For a given schedule row, FetchReportParameter must still receive "@property_id" in the first array and the property id in the second. UpdateSchedulerLog must still get the report path and the mail error string as its fifth and sixth arguments, in both the success and failure branches. BulkMailProcessing must still receive the chain id read from the most recent bulk-mail row. On the other file, the scheduler log insert and update calls must carry LsError_Message unchanged.